The Open and Check menu items on the main form do not yet do their job: I cannot load an XML file and check it against the tag rules set up in the list. Opening should read the file in its own encoding (including Shift-JIS and files with a byte order mark) and show it. Checking should show each line numbered, with errors in red and replacements in blue, and list the messages beside it. Today the root tag check also gives a false error whenever a document has nested elements.

As far as I can tell, the form only has helpers such as FuncConvertType, and nothing yet handles 開くToolStripMenuItem or チェックToolStripMenuItem. The parsing itself lives elsewhere, in Func0b and Func0, and writes into shared state: listStrRichTextBox, listErrorMessage, hashTableTagName2, flagRootError and strRootTagName. ClassTag's constructor reads csTagList. So before any parse I have to rebuild csTagList.hashTag from ListView1 and hashTagNameAndStAttribute, and take the root rule's name from the column marked "●".

For opening, I keep the decoded text in a field instead of re-reading RichTextBox1. That box is overwritten with numbered, coloured output after a check, so the next check has to read the original text. For decoding, I try ClassEncoding.DetectEncodingFromBOM first, then ClassEncoding.GetCode, and fall back to UTF8. I could use File.ReadAllText, but it would guess wrong on Shift-JIS files. Encoding.GetString keeps a BOM as U+FEFF, and LoadXml rejects that, so I trim it off the front.

There is an edge case in the stored names. On empty-tag rows, ListView1 displays strEmptyTag2, but ClassSerialize.Main saves the name with strEmptyTag. The rules therefore have to be keyed the same way, and messages get the reverse replacement before they are shown. Column 5 holds the type as text and goes through FuncConvertType, which takes an Integer. That relies on implicit conversion, which probably holds under the project's Option Strict setting, but it is worth a look. The regex options are parsed with Enum.TryParse, so a blank cell leaves the default.

For the result, each record gets a five-digit line number. A record is red if it has no pair tag, a content or name error, an attribute content error, a double registration, bad attribute order, or if intKinds equals intKindsErrorMAX - 1. It is blue if only a replacement happened. Messages from the tag and from each ClassSetAttributeAndContent go to RichTextBox2 after whatever Func0b already wrote there. I convert that earlier text from vbCrLf to vbLf, because a RichTextBox stores line breaks as a single character, and my colour offsets count on vbLf. Then come the global messages and the root error, and a "no errors" line if nothing was written. I build each box in a StringBuilder and colour the ranges afterwards with Select. Appending and colouring line by line would be slow on large files. Before checking, I also close the Form2 search dialog if it is open, since its snapshot of the viewer goes stale.

The root false positive is in Module2. There, every opening kind after the first overwrites strRootTageOfePair, so that variable ends up holding the last opening name rather than the root's closing tag. In any nested document that differs from strRootTagName, and flagRootError gets set. The fix is to overwrite strRootTageOfePair only for closing kinds, those above intKindsMAX / 2. The last closing tag in the list is the root's. The first opening kind stays as strRootTagOfRead.

Tests should cover a few things. A nested document whose root matches the rule must raise no root error, and a mismatched root must raise one. A UTF-8 file with a BOM and a Shift-JIS file must both load and parse. A rule on an empty-tag row must match. The coloured ranges must sit exactly on the text after each "00000 " prefix. Running the check twice must not accumulate old results.